EULUMDAT files that are written out and then read back lose data. Non-ASCII text such as "Müller Leuchten" comes back garbled, because the writer emits UTF-8 while the reader expects the ANSI code page. Saving a file should keep its text intact when it is loaded again.

Today SetStreamStringAsync always encodes its string with System.Text.Encoding.UTF8 and writes the bytes to the stream without flushing or rewinding it. The EULUMDAT writer calls it, so an umlaut in the company name turns into two bytes. The EULUMDAT reader probably decodes with an ANSI encoding, so those two bytes come back as two wrong characters. Hard-coding ANSI in the helper would break any other callers that count on UTF-8. Adding a separate helper would duplicate the write and error handling. So I add an optional Encoding parameter that defaults to null and falls back to UTF-8. Existing callers keep the same bytes, and the EULUMDAT writer passes EncodingHelper.ANSIEncoding. The doc comment has to say that UTF-8 is now only the default.

The same round trip also exposes other faults. Intensities have to be written in cd/1000 lm. The C90–C270 clip hits Debugger.Break instead of clipping. LampCount is never parsed. A test should write an LDT with "Müller Leuchten" for every Isym, read it back, and check the company string, the lamp count, the date and the intensities.